The brain preset factories in the AI player config code (Passive, Easy, Medium, Hard, Extreme) and the `Load` method all assign their result to a throwaway local such as `b` or `c` and then return it on a separate line. Some of these blocks also carry trailing whitespace or stray blank lines. It is pure noise that makes the presets harder to scan and compare side by side. I'd like these methods tidied so each one returns its value directly, with no change at all to any preset value or to what `Load` returns.

Right now every preset factory follows the same shape. `GetPassiveBrainConfig`, `GetEasyBrainConfig` (I assume that is the one with the shared-threshold comment), `GetMediumBrainConfig`, `GetHardBrainConfig` and `GetExtremeBrainConfig` each build a `BrainConfig` with an object initializer and store it in a local `b`. They then return `b` after a blank line. Several of them end the initializer with `};` followed by a trailing space, and the Extreme one has a whitespace-only line before the return. `Load` does the same thing on a smaller scale: it stores `BrainConfigSerializer.Deserialize(text)` in `c` and returns it. None of these locals is read anywhere except in the return, so they add no meaning.

There is no behavioural cause here. It is just accumulated style, probably copy-pasted from one preset into the next. It matters only because these methods are long lists of tuning numbers that people compare against each other. Boilerplate at the top and bottom of each one is friction, and the trailing whitespace shows up as noise in every future edit.

The fix is to return the initializer expression directly and the deserialized value directly. I considered a larger refactor, such as pulling the shared fields into a common base config and overriding deltas per difficulty. The doc comments even point at shared values: StaminaThreshold 10 and MaximumStaminaAdvantage 50 across non-passive presets, and FakeAttackDecreaseModifier 0.75 everywhere. I'm not doing that now. It would change how the values are read and reviewed, and it risks silently altering a number. Keeping every preset self-contained and fully spelled out is the safer choice for a cleanup pass.

The edge cases to watch are small. Each method must still return a freshly constructed `BrainConfig` on every call, because callers may mutate the result. Returning `new BrainConfig { ... }` preserves that, just as the local did. The blank line at the start of `GetMediumBrainConfig` is harmless and I'll leave it. I must not touch a single field value or initializer line. That means Hard's FakeAttackIncreaseModifier of 1.0 versus Passive's 1.25, the PostActiveBlocking times, and all the Chance values stay exactly as they are. `Load` still formats the resource as `ai_player/{name}` and calls `repository.LoadText` before deserializing.

Nothing else should need to change, since the public signatures are identical. Other files in this cleanup may get similar treatment, but callers of these factories do not depend on the locals. Still, I'll grep for any reflection or tooling that parses this file's text before assuming that.

A test should pin down that each factory's output is unchanged. The most practical approach is to assert a handful of distinguishing fields per preset. For example, ChanceEvade is 0, 40, 25, 10 and 0 for Passive, Easy, Medium, Hard and Extreme, and ChanceBlock is 0, 65, 75, 85 and 95. FakeAttackIncreaseModifier is 1.25 for Passive and Easy and 1.0 for Hard and Extreme. The test should also check that two calls to the same factory return distinct instances. For `Load`, a fake `ITextResourceRepository` can confirm the requested resource name and that the deserialized config is returned.